The channel data access class tracks whether its cached channel list is already ordered by ranking with a private flag whose name reads as "short" instead of "sorted". Anyone reading GetSortChannels, CreateChannel or RecalculateRanking can reasonably take it to mean something about list length or a short-form mode, which hides how the cache gets invalidated. I want the flag and every comment that mentions it to say plainly that it means "the cached list is sorted". Behaviour must stay exactly the same: same rebuild conditions, same ordering, same resets.

Today GetSortChannels rebuilds dataList when it is null or when the private bool isShort is false. The rebuild refills the list through the Channel DAO, orders it by the stored ranking field, and sets the flag to true. CreateChannel and RecalculateRanking set the flag back to false so the next call rebuilds. UpdateData mutates the stored Channel objects in place and leaves both the cache and the flag alone. So the flag only ever means "dataList is currently the ranking-ordered copy". The name isShort does not say that, and it could easily be read as a length or mode switch. The header comment and the UpdateData summary repeat the misleading name.

I will rename it to isSorted everywhere. That means the field declaration, the check and the assignment in GetSortChannels, the resets in CreateChannel and RecalculateRanking, and the three comments that mention it. I considered flipping the meaning to something like a "dirty" flag, which the invalidation pattern hints at. But that would invert every condition and assignment, and it risks a logic slip in a change that should be purely cosmetic. A straight rename keeps every true/false exactly where it is. The field is private, so no other class can refer to it. A project-wide search for the old name is still worth doing, in case reflection or serialization touches it. That seems unlikely for a private bool.

There are no edge cases in behaviour, because nothing executes differently. If there are existing tests, they should still pin down the same things. GetSortChannels should return the same instance on repeated calls. It should rebuild after CreateChannel or RecalculateRanking. It should not rebuild after UpdateData. The order should follow the stored ranking and not the follower count.